Uptime values shown in the GUI wrap around after a day. A device that has been up for 25 hours shows "01h00:00", which reads as one hour. Durations of a day or more should show the full hour count, for example "25h00:00". This applies to both the seconds and the milliseconds converters.

Both converters turn the value into a TimeSpan and format it with the custom string hh\hmm\:ss. The hh specifier is only the hour part of the TimeSpan, which runs 0 to 23. The Days part is never shown, so 90000 seconds comes out as "01h00:00". The comment above the seconds converter even describes this dropping of days as expected behaviour. Adding a day specifier would give a different layout, and I want to keep the "HHhMM:SS" shape. So I take (int)uptime.TotalHours for the hours, pad it to two digits with 00, and format only the minutes and seconds with mm\:ss. That keeps values under 100 hours at two hour digits, as in "01h02:05", and lets longer ones grow to three or more digits.

Casting TotalHours to int truncates, which is the right rounding here. A uint of seconds fits comfortably within int hours. The milliseconds converter should use the same expression, since its comment says it matches the seconds format. Sub-second milliseconds are still dropped because mm\:ss ignores them. Tests should pin down a few cases:

- 3725 seconds gives "01h02:05".
- 90000 seconds gives "25h00:00".
- 0 gives "00h00:00".
- 3725000 ms gives "01h02:05".